Creating a tenant currently gives every new tenant administrator the same fixed password, "Welcome@123", and that same value is sent in the welcome mail. Every tenant therefore starts out with an identical, predictable credential. Each new tenant should instead get its own generated password that follows the configured password policy. The welcome mail should still carry that password, and both the admin login and the username login should work with it. The existing tests assume the fixed value and need to be updated to use whatever password was actually sent to the user.

Right now the tenant-creation routine declares `str_Pwd` as a constant "Welcome@123" and passes it straight into `addtenant` along with the company, mail and user name. That value becomes the administrator's password and is also written into the welcome mail stored in `portal_msg_email`. The tests reflect this: they sign in with "admin_jane@acme.test" and with "jane" using the literal, and the licence-limit test signs in "lee" the same way.

I want a fresh password per tenant. `UserJson` already has `GenerateRandomPassword`, which builds its result from a `passwordpolicy` object. I would rather reuse that than write a second generator in the tenant code that could drift from the policy rules. It is currently private, so I'll make it internal. That way it can be called from the tenant path without making it part of a public surface. I'll construct a `UserJson` with `db = obj_db`, since it probably needs the connection to read the policy. `str_Pwd` becomes a plain string, and I'll fill it just before the `addtenant` call, after the tenant URL has been worked out. Earlier failure paths then never produce a password for nothing.

The catch is that the tests can no longer know the password in advance. The only place it surfaces is the welcome mail body. I'll add a small test helper that reads the body for a given address and pulls out the text between `</b>` and the `<br/><br/> <a href="mailto:` that follows it. This ties the tests to the mail template's markup. If the template changes, the match comes back empty and sign-ins fail loudly, which I accept. If an address ever receives several mails, the query probably just takes whichever row comes back first. That should be revisited if it matters.

The tests should pin down several things. The mailed password differs from "Welcome@123". Both the "admin_" login and the plain username login reach UserLogin.aspx with it. The tenant-scoped mail still contains it. The licence-exceeded check for "lee" still triggers when using lee's mailed password.